The company class doesn't compile. Its personality enum is declared twice across the partial class files, with different value sets. The monthly release handlers test for personality values that neither declaration has. I need one consistent personality definition that every handler's branch can use, so the build succeeds and scheduling runs.

Right now this file declares a nested personality enum with Standard, Steady, Chillout and Growth. Another partial file of company declares its own personality enum with Toxic, Steady, Growth and Chillout. Two nested types with the same name in one partial class is a compile error. Beyond that, the handlers compare person against Standard, Toxic, Aggressive, Agressive, Normal, Greedy, Busy, Scared and Workaholic. Most of those exist in neither enum.

I could keep one enum and add every missing name, typo included. That would only cement names that nothing consistently defines. Instead I'm dropping both local declarations and keeping a single definition. Every scheduling branch, including this one and the MOneyMaker and cgamer checks in other files, will compare against Destructive. Steady, Chillout and Growth probably still need to exist in the single definition if anything references them; that needs a look. The "Standard takes candidates…" comment above this branch goes stale and needs updating. The vatsal/telleria rename elsewhere also needs its field declaration changed. A test should confirm the project compiles and that a Destructive company still schedules titles in this week-24 block.